The password dialog accepts an entry if it equals the stored passphrase or hashes to it. When a caller stores only a hash, only an entry that hashes to it should be accepted. Callers that store plain text must keep working as before.

Right now OK_Click accepts the entry in either of two cases: txtPassword.Text equals PassPhrase, or getHashOf of the text equals PassPhrase. That suits callers that keep a plain passphrase. The main window module, though, sets PassPhrase to a hash value before calling ShowDialog. For that caller only the hashed comparison reflects what it means, and the direct equality check should not apply.

I'm adding a HashOnly property to PasswordForm that defaults to False. When it is set, the direct comparison is skipped. Changing the comparison logic outright could break other places that pass plain text, so the default keeps their behaviour unchanged. The main window caller has to set HashOnly = True. Other callers of PasswordForm probably need a look to confirm whether they store hashes too. A test should check three things: with HashOnly set, only an entry whose hash matches gives DialogResult.OK; with it unset, both comparisons still succeed; and a failed match still shows the passwdFormOldPwdNotValid message.